When a UI test opens a device form and an event handler throws, the test harness does not handle the exception the way the application's startup does. It should log and show it the same way, and leave a trace the test can check. Otherwise a broken form could still pass.

Today the harness runs each test body on its own thread. It sets up a WinForms timer there that answers message boxes. Nothing on that thread hooks Application.ThreadException, so an exception thrown inside a menu click handler or form load does not go through the handling Main uses. The test also has no record that it happened. The new device-form theory, which opens forms like frmEingaenge and frmDFU through menu handlers, needs to assert afterwards that no exception occurred.

I am registering a ThreadException handler inside the thread lambda, before the timer is created, because that event applies to the UI thread it runs on. The handler first adds "EXCEPTION " plus the exception text to Messages under SyncLock, since the test reads Messages from another thread. Then it calls BraveDor.ExceptionUtils.ThreadExceptionHandler, so the app's own display path still runs. Any dialog that path shows is probably closed by AnswerMessageBoxes. The test then asserts that no message starts with "EXCEPTION".